The host scene our client tests run in does not match the real one. Most of what a panel shows stands beside that panel instead of inside it, and apart from the profile and game-over panels, panels are open at load. So a closed panel still leaves its text on screen and its buttons clickable, and tests can press things a player never could. The onboarding prompt's accept and skip buttons do nothing, and the profile image picker has no option buttons. The host scene should nest each panel's contents under it, start with every panel closed, and wire those buttons, so tests behave like the game.

Today the host scene relies on SceneWiring to create a child object for each field of each component, named after the field, directly under that component. That works for references, but hiding a panel hides nothing else: the controller's texts and buttons are its siblings. I have patched this twice by hand. FillGameOverPanel moves stateText, gameResultText and takeoverGraphic into gameOverRoot and then deactivates the panel. The end of the configure step closes the profile panel's object. Every other panel stays open, with its contents outside it. The tests therefore see a screen no player sees. The help panel's dualTutorialButton is clickable before the single tutorial is done, and HelpUIController.AcceptTutorial has to be called directly because the onboarding buttons are not wired.

Adding more hand-written reparenting for each controller would not scale. I want SceneWiring to place panels generically instead. A panel is a GameObject field named panel or popup, or one ending in Panel or Root. A component with exactly one panel of its own puts its other children under that panel, except a child whose name starts with open, because a panel's own open button must stay reachable while the panel is closed. After placing, every panel is closed. Components with several panels cannot be guessed, so the host scene supplies a table: owner type, panel field, and the fields (panels too) that stand under it. Examples are the startup screen and its privacy notice, the ranked panel's match, history and leaderboard panels, and the online host, join and error panels. Nested panels appear as fields of their parent panel, so they are moved along with it.

The mission toast needs care. Its completionVfxRoot counts as a panel, and with no table entry the one-panel rule would move the whole toast into the effect root. An entry with an empty field list marks the component as handled and leaves the toast alone. Ordering also matters. The configure callback reparents shared objects (gameOverPanel, the account access panel) and sets the destructive actions panel's profilePanelRoot to the profile object, so placement has to run after configure and before root.SetActive(true). That way closed panels never get an enable pass they shouldn't. With the generic rule in place, the hand moves in FillGameOverPanel, its final SetActive(false), and the profile close become redundant, and I drop them. The result texts probably land under gameOverRoot through the one-panel rule, which still needs checking against the controller's fields.

The profile image picker needs its optionButtons list to hold an entry per cosmetic, and each ProfileVisualOptionButton needs a cosmeticType matching its id. I lift the four icons and borders into a single table. The library entries, the list rows and the per-button type lookup all read from that table, so they cannot drift apart. The type lookup uses First, which would throw on an unknown id. Because the rows are made from the same ids, that cannot happen here.

The onboarding panel's acceptButton and skipButton join the scene-linked clicks, calling AcceptTutorial and SkipTutorialPrompt. Paths that include the panel name, such as panel/statusText, change the console's screen output. The account tests that read ExistingAccountAccessPanelController/statusText need updating, and probably others do too.

The tests should pin down several things. Clicking dualTutorialButton on a fresh help panel reports no active button. Clicking acceptButton starts the tutorial board. The game result text disappears once rematch hides the panel. The account panel's status text leaves the screen when the panel closes after a restore.